The work form's tree of areas, products, threads and sessions goes by different names depending on where you look: some self-test and probe code calls it threadTree, other places use _tree. The chat panel has the same problem and is called agentDock or promptPane in different places, while the code shown here already uses mainPage. All of these name the same controls. The form's test harnesses should use one consistent name for each control, so the scenarios read alike and keep compiling as the form changes. The tests' behaviour should stay exactly as it is.

In this file the tests drive the work form through a field called threadTree. The first scenario adds a thread under a new area and product, calls RefreshTree, and selects the matching node with AllNodes(...).First. It then polls until a side session's node appears in the tree, and checks that it sits under its parent session. The other routine reloads sessions, calls ExpandAll, finds the node for a given session id, selects it, waits until mainPage.SessionId matches, and resets TopNode to the first root node before opening the background drawer. The chat panel is already referred to as mainPage here. The tree is the only control whose name is out of line.

The underlying need is that the form is settling on tree as the field name for its navigation TreeView, and mainPage for the chat panel. Sibling test files use threadTree, _tree, agentDock and promptPane, and they need the same rename. Once the field itself is renamed, every reference has to follow, or the build breaks. I could keep the old names as forwarding properties to save edits, but that keeps two names alive for one control, which is the confusion I'm trying to end. I'd rather do a plain rename everywhere.

The edit here is mechanical. The AllNodes calls, the SelectedNode assignments, ExpandAll and TopNode all move to tree, and their logic stays the same. The timeouts stay the same: 15000 and 10000 ms in the poll calls, 20000 ms in the waits. The First and FirstOrDefault semantics also stay the same, so a missing thread node still throws, and a missing session node still returns 1. TopNode = tree.Nodes[0] still assumes at least one root node exists. Since the node for the session was just found under the tree's roots, Nodes[0] probably exists whenever that line runs.

Other files need the same treatment. That covers the MCP-servers scenario that moves from agentDock to mainPage, including its state helpers that reach into Form.agentDock. It also covers the background probe that moves from promptPane to mainPage, and the product-page test that uses _tree. Any code that still mentions the old names should be found by searching for them across the project. For verification, the project should compile and these self-tests should pass exactly as before, with node selection, side-session parenting and session reopening behaving the same.